Two problems show up in the teleprogram download to a terminal. First, the step that should fire the "configuration changed" trigger on the resource status row does not update the database. The row is read through one data context, but the submit is done on a different one. Second, when the current table has no more elements to send, the download goes through its end-of-attention handling and then stalls. It should go on to the next block of teleprograms, or to the final reason frame when none remain.

In both branches that re-touch REC_EstadoConfiguracionRecursos, the code opens a fresh BDDataContext named dc2. It then queries the row through the outer dc, flips CambioConfiguracion and flips it back, and calls dc2.SubmitChanges(). The entity is tracked by dc, not dc2, so dc2 has nothing to submit and the trigger never fires. I fix this by loading estadoConf through dc2 in both places, so the tracked entity and the submitting context are the same. I keep the flip-and-restore: the comment says it exists only so the trigger fires. I'm not submitting on dc instead, because the separate context looks deliberate and keeps dc's own pending state out of it.

In the branch where nothing more is left to send for the current table, the code only calls FinAtencion() and then does nothing else. I make it resume the download. It resets _NReintentos to 0 and calls DarBloqueTeleprogs(null) to fetch the next block. If _TeleprogsActuales is then empty, it moves to EstadoDescarga.TXMOTIVOFIN; otherwise it moves to TXTRAMATP. Both transitions use the same 5 argument as the CambiarEstado calls in the added lines. I still need to check that DarBloqueTeleprogs accepts null and always leaves _TeleprogsActuales non-null, so the Count check cannot throw.

Tests should cover three things. The status row must actually be saved, so the trigger fires. After the last element of the last block, the state must become TXMOTIVOFIN. When another block exists, the state must become TXTRAMATP with the retry counter back at zero.